The variable-filter library tree, its column and its tooltip controller are declared on the main form but never created, so they stay Nothing. The parameter library has the same gap. Opening the form, or using either library panel, should work without null references.

In this partial of VDMMain, variableFilterLibraryTree, variableFilterLibraryColumn and variableFilterLibraryToolTipController are ReadOnly fields with no initializer. A ReadOnly field can only be set in its declaration or in a constructor. So unless some constructor assigns them, which I still need to confirm across the partials, they stay Nothing. Any code that adds the tree to a container, attaches the column, or sets the tooltip controller would then probably fail. The parameter library's ReadOnly fields in another partial follow the same pattern, so I fix both the same way.

I could assign them in a constructor instead. But the constructor probably lives in another partial, and a field initializer with New keeps the creation next to the declaration in each feature's file. I have to make sure no constructor also assigns these fields, or a second instance would be made and the first one orphaned. A test should construct VDMMain and check that these fields are non-null. It should also check that building both library panels raises no NullReferenceException and that each column ends up attached to its tree.